Half-float images come out with red and blue swapped. The pixel read and write routines treat the 16-bit float format as blue, green, red, alpha, while the render output composer stores those pixels as red, green, blue, alpha. Reading and writing half-float buffers should give correct colours, consistent with the other formats, which are handled as blue, green, red, alpha.

PixelAccess.Read and its write counterpart both work in a bgra float array, where index 0 is blue, 1 green, 2 red and 3 alpha. For the half-float case, each of the four channels is 2 bytes at offset pixelIndex * 8 + c * 2. That maps array index c straight onto storage slot c, which only works if the bytes are laid out as blue, green, red, alpha. The composer writes red, green, blue, alpha, so red and blue trade places while green and alpha still line up. I'll map the channel to its storage slot with a small private helper: alpha stays at slot 3, and any other channel c goes to slot 2 − c. Using the same helper for both reading and writing keeps the two directions symmetric.

I'm choosing this over converting the layout in the composer because other code probably already depends on the composer's RGBA half-float output. That is worth confirming, along with any other spot that indexes half-float data directly and makes the same BGRA assumption. A test should write a pixel with distinct values in each channel and read it back to confirm a full round trip. It should also build the raw bytes in RGBA order and check that Read puts red at bgra[2] and blue at bgra[0].